The software page visibility action still finds its page through the old page-id lookup and casts the result to a page type. The plant configuration is now built from structure names, and pages come back as compositions. The action should find the Software page the new way, so that it keeps showing the page exactly when the STEP 7 or WinCC option group is visible.

Right now this action fetches the STEP 7 and WinCC option groups through SoftwareStructureHelper. It looks the software page up with Pages.SoftwarePageId, casts it to UserSelectionConfiguratorPage, and sets its Visible to the OR of the two groups' visibility. The configuration is moving to structure names, and the group ids in StructureHelper already come from StructureNames.Software. So the page lookup should probably use StructureNames.Software.Name and cast to UserSelectionConfiguratorComposition. That matches what the Result, CpuIm and decentral modules actions are getting.

I'll keep the visibility rule itself as it is and change only the lookup key and the cast type. The main risk is a wrong cast or a missing page at runtime. A test should build the model and check three cases: the software page is visible when either group is visible, hidden when both are hidden, and the lookup by name does not throw. Whatever still references Pages.SoftwarePageId needs a look.